The firmware tests cover uploading a firmware file to the GDG and starting a download session. They do not cover the case where the job already names a file on the GDG, and the controller must find that file and accept it. Without a test, a regression in that lookup could stop firmware updates for jobs that reuse a file already on the gateway, and nothing would catch it.

The loopback helper already answers the upload route ("/firmware/", which echoes the type and version it was sent and returns fileID "5") and the sessions route. GetFirmwareFileInfo on ASTRO_GDS_Controller probably fetches the stored file by its id and compares what comes back with the job's flavor and version. I want a test that builds a job with PORTABLE flavor, version "R01.02.03" and GdsFileId 5, then asserts that the task result is true. The test will use the same server fixture and controller construction as the existing tests.

For that, the loopback needs to answer "/firmware/5" with a file record: fileID "5", firmwareType "7" and version "01.02.03". This is a fixed reply, not an echo, because a GET carries no body to copy from. The values encode the two assumptions the test pins down. First, PORTABLE maps to type "7". Second, the controller drops the "R" prefix from the job's version when it compares. I still need to check both against the controller's mapping and its version handling. A mismatch there would make this test fail in the right way. A negative case with a different version could come later.